In the numbering code that fills count placeholders into a document number schema, the switch cases over `PredefinedDocumentNumberingOption` store their counts in locals named `anotherCount`, `anotherDeepCount`, `anotherDeeperCount`, `count1`, `count2` and `count3`. These names say nothing about what is being counted, so a reader has to compare `CountAsync` arguments to tell the cases apart. The maintainer wants each local renamed so it says which scope it counts: type, type and unit, date, month, partner, year. Behaviour and generated numbers must stay exactly the same. This is a readability cleanup only.

Right now each numbering option case calls `GetCountableDocument(documentType.TypeId).CountAsync(...)` with a different mix of arguments, except that the year case repeats the mix used by the unit case. The call passes `tenantId`, a type id or null, `partnerId` or null, `businessUnitId` or null, `date` or null, a flag that is `true` only for the month case, and `cancellationToken`. The case then replaces `({match.Value})` in `parsedSchema` with the count plus one. The logic is simple. The variable names are the problem. `anotherCount`, `anotherDeepCount` and `anotherDeeperCount` only say how many filters were stacked on, and `count1` through `count3` say nothing. Anyone checking that a case does what its option name promises has to read the argument list and ignore the name.

I want each name to describe the scope of the count, matching the option it belongs to. `COUNT_DOC_TYPE` gets `typeCount`. `COUNT_DOC_TYPE_OBJ` gets `typeAndUnitCount`, since "OBJ" here means the business unit filter. `COUNT_DOC_TYPE_OBJ_DATE` gets `typeUnitAndDateCount`. `COUNT_DOC_TYPE_OBJ_MONTH` gets `monthCount`, `COUNT_PARTNER` gets `partnerCount` and `COUNT_DOC_TYPE_OBJ_YEAR` gets `yearCount`. Keeping one local per case, instead of hoisting a single shared `count` above the switch, keeps each case self-contained. It also means a case's name can't quietly drift from its arguments. I also considered pulling the repeated call-then-replace pair into a helper that takes the filter arguments. That would cut more duplication, but it changes the structure and puts the per-case intent into argument positions. That is a bigger change than asked for, so I'm leaving it out.

Each case uses its own variable in one `case` block, and C# switch sections share one scope for declarations. So the new names must be unique across the whole switch, not just within a case. They are. The comments above each case already describe the filters, and they stay as they are, since the names now agree with them.

One thing the new names make harder to miss is `COUNT_DOC_TYPE_OBJ_YEAR`. Its comment says it passes the same arguments as `COUNT_DOC_TYPE_OBJ`: null date, null flag. So it yields the same value and does not restrict anything to a year. Calling it `yearCount` describes what the option is meant to count, not what the call does today. I'm not touching its arguments in this rename. Whether the year case should pass `date` and some year-scoped setting needs a separate look, probably including how `CountAsync` reads its last two parameters. I'll raise it rather than bury it in a cosmetic change.

Nothing outside these case blocks refers to the locals, because they are scoped to the switch. So no other code has to change. The `default` branch and the rest of the schema parsing stay as they are.

No behaviour changes, so tests should show that. Where tests of the numbering output exist for each option, they should pass unchanged. If any option is untested, it's worth adding cases that build a schema per option, stub `CountAsync` to return a known value for the expected arguments, and check that the placeholder is replaced with that value plus one. Such a test would also record the current year-case arguments, so any later fix there shows up as a deliberate change.